The playthrough tests start orders, deliver cars and cancel jobs by raising the game's internal events directly, so they skip the dialog box, the cancel confirmation and the delivery spots the player actually uses. Several real faults hide behind this. A skipped tutorial may be recorded twice. A first car that is not the start car's model is not treated as the first-car mission's car. The notepad shows no levels before a car is chosen. Orders have no delivery places in Redland. The tests should play these flows the way a player does, and those flows should behave correctly.

Today the mission tests shortcut every player action. They start an order with UI("mission_start"), deliver with GM.Instance.Event(GameEventType.GAME, "EnterPoi", order.deliverPoi), and drop a job with UI("mission_cancel"). None of this goes through the dialog box, the speech bubble, the notepad's Cancel button or a trigger on the road. A broken answer button, a missing confirmation or a delivery spot that does not exist would all pass unnoticed. I want the tests to click and drive.

I'll add a few small private helpers to the test class. The first reads the remarks on screen until the dialog box comes. It clicks the SpeechBubble under Game/Canvas/Dialogs up to 10 times, stepping 0.1 s each time, and then returns the box's Message. The second waits for that question, asserts that the click on ActionN succeeds, and returns the question so tests can check what was asked. The third sends OnTriggerEnter with the car's collider to the spot found by name. The fourth presses Escape.

I could fire the trigger's own event instead of sending OnTriggerEnter. But the point is to prove that the spot exists and raises the right event, so the message has to go to the real GameObject. That needs the level to have the spots. Redland's roadside should get one trigger per Map.Places entry, from BABYROO through YANAGIN_ROAD_REST, each raising EnterPoi with the place's name, alongside StreetRaceSpot.

Driving the flows for real exposes the faults. First, skipping the tutorial by its answer should leave exactly one skip and nothing else. The tutorial's finish calls mc.CompleteMission itself, and probably base.Finish records the result as well, so only base.Finish should record it. Second, after the skip the notepad showing the result should hold the clicks (IsValidClick false), and Tutorial stays the current mission until Escape; then BuyFirstCar follows. Third, the first-car mission calls player.HasCar(startCar) and discards the result. If the player's first car is another model, startCar should become that car, so it cannot be sold. Fourth, a dealer order only calls SetMinimumLevels after a mission car exists. The notepad needs the levels before then, so the call should move ahead of the empty-car return. Fifth, buying a car that suits the order while the mission has no car should make it the mission car.

Several edge cases need care. Driving onto the wrong place must leave missioncar_delivered UNFINISHED, and only the ordered place pays out. In the cancel flow, the notepad's Cancel must ask "Drop this job?" with "Yes, drop it" on Action2. Escape must close the box and keep the order unrecorded, and only the yes records SKIPPED. Once the tutorial has the car, a second Sedan from the newspaper is refused, and answering leads to "Check the car: press the car button." The existing dealer-order test also needs an Escape to close the notepad before loading DealerRaceLow.

The tests should pin down several things. The skip record must be (0, 0, 1, 0). A Sedan as the first car must be the first-car mission's car. The notepad must show "Every other part at least used" before a car is chosen. Delivery to the wrong place must not pay out. Finally, across the six dealer and race orders, every offer, notepad text and help text collected from DialogNoTranslate and the visible texts should be free of '[' placeholders, and exactly six of them should start with "charlie,". A test elsewhere that expected the follow-up remark in the bubble now reads it from the box and answers OK.